On iOS, the long-press image button's renderer attaches its touch handlers every time the element changes and never detaches them. Each element change can stack duplicate handlers, so a single press may fire the down and up handling several times. Handling should run once per touch, and no handling should stay attached once the element goes away.

In the element-changed override, the renderer casts Element to ImageLongPress and then subscribes ThisButton_TouchDown, ThisButton_TouchUpInside and ThisButton_TouchUpOutside on thisButton. The existing comment admits these subscriptions are never removed. If OnElementChanged runs more than once against the same native control, for example when the element is swapped, each run adds another copy of every handler. When the element is torn down, the handlers probably keep the renderer and the old element reachable.

My fix is to unsubscribe all three handlers first, then return early when e.NewElement is null, and only then subscribe again. Removing a C# event handler that was never added does nothing, so the first run is fine. Removing before adding keeps exactly one subscription for each handler on the control, which is simpler than tracking state with a flag. I still need to check how thisButton is created. If a new control is made on each call, the old control's handlers would need separate handling. A test should change the element twice, send one touch, and assert that each handler fires once. It should also assert that no handler fires after the element is set to null.